The land alpha index has no page a user can open directly; there is no GET entry point that loads the book indexes and renders it. Its page images are also requested from the general alpha index handler rather than the land one, so they can come back wrong.

Today this controller, probably the land alpha index one, only has a nearby action that returns a bare partial view. Nothing renders the full land index page with its book list. Separately, the code that builds `imageUrl` formats it as `AlphaIndex/GetImage/...`, so every image request goes to the non-land controller. I point that prefix at `AlphaIndexLand/GetImage/` instead and leave the query parameters as they are.

For the entry point I add a GET action. It calls `Initialize(".blue")` and `SetViewBag()` like the other pages, builds an `AlphaIndexLandModel` and calls `LoadBookIndexes()`. It returns `~/Views/Search/AlphaLandIndex.cshtml` by explicit path, because the view sits under Search and its name differs from the action's, so convention lookup would miss it. Two things still need a look: that view must exist, and this controller must expose a matching `GetImage`. The URL is relative, so how it resolves from the current page is also worth checking. A test should confirm the GET returns that view with indexes loaded, and that `imageUrl` targets the land route.